Several pointer helpers in Module1, the ones that read cipher-suite counts and entries out of an information element, strip a TLV from a buffer, and free a temporary SSID buffer, are full of casts that do nothing. They cast values to types they already have: `(byte*)` on a byte pointer, `(nint)` on a size, `(void*)` on a pointer passed to a void-pointer parameter. This makes the arithmetic hard to read and hard to check. Clean these expressions up so they say the same thing more plainly, with no change in behaviour.

In the suite-lookup helpers, `ie` is already a `byte*`. That is clear from the later line that assigns `ie = (byte*)(skipped + (nint)ie + 2)` and from the `*ie` reads. Even so, the code repeatedly writes `(byte*)ie + 4` or `(byte*)ie + 1` before dereferencing. Those casts are no-ops: the offset arithmetic already steps by one byte because of the pointer's type. I can drop them. The little-endian count read stays the same: high byte at offset +1 shifted left 8, ORed with the low byte. The entry read also stays the same: an `int*` at `ie + 4 + 2 + entry*4`, or `ie + 2 + entry*4` in the second helper. It is still cast to `uint` as before.

In the TLV removal routine, `remaining` is computed with `(nint)size`. That cast is redundant for the same reason, since `size` probably already has a native-int-compatible type where the cast adds nothing. I still need to confirm its declared type before removing the cast, so that the subtraction keeps the same width and signedness. The `remaining >= 0` guard before `memmove` is unaffected. In the SSID routine, `OperatorDeleteArray((void*)ssidText)` casts to the parameter type, which the compiler does implicitly for a typed pointer, so it can go too.

I am deliberately not rewriting `(nint)ie` arithmetic into plain pointer addition, or restructuring `removed`/`following`. Those carry real conversions and belong to a separate change. I'm only removing casts whose source type equals the target or converts to it implicitly. A test should pin down identical results: suite counts and entries at indices 0 and count−1, out-of-range indices, short lengths that make `len` go non-positive, and TLV removal with zero remaining bytes.